Predefined commands no longer load from or save to the commands.csv that sits next to the program. The code assumes the assembly's reported location is a plain file path, which does not hold on every platform. Commands should load and save reliably beside the executable.

Right now LoadPredefinedCommands and SavePredefinedCommands build the folder from Assembly.GetExecutingAssembly().GetName().CodeBase, pass it through Path.GetDirectoryName, and combine it with "commands.csv". A comment elsewhere says CodeBase is a plain file path "on this platform", so the code depends on that. Where CodeBase comes back as a URI, probably with a file: scheme, the folder is wrong. Then ReadFromCSVFile probably fails, PredefinedCommands ends up null, and saving writes to a bad path. I'm switching both methods to Assembly.Location, which is the file path itself. I'm not converting the URI by hand, because Location already gives what is needed. The comment above the load call needs the same update.

The same CodeBase pattern appears in the last_directory default and in the main menu's application_directory and LoadIcons. Those need to change too so every path agrees, and the icon path should use Path.Combine rather than a hard-coded "\\". If Location were ever empty, the directory handling here still needs a look. A test should check that commands saved by SavePredefinedCommands are read back by LoadPredefinedCommands from the executable's folder.